The property-type enumeration in the shared SpeechExec library is referred to by several different member spellings across the dictation controller. One place uses BT_ with upper-case names, another a lower-case bt prefix, another PascalCase names ending in "Type", and another mixed-case BT_ names. Because of this, the code does not build against a single definition of the enum and is hard to read and search. I want every switch over a property's basic type to use one consistent set of member names. Default values and validation must behave exactly as they do today.

The method I'm working in builds a default value for a dictation property that has no stored value. It switches on the configured basic type, pci.nType, and picks a value for each type. An unknown type throws an ExArgument saying there is no default. A boolean becomes an empty BoolType that writes back as an empty string. DateTime and Date get a zero DateTime marked not Valid. Directory, File, String and Document get empty values. An enumeration or multiple-choice enumeration first asks DictPropConfig.GetEnumItems for its items and throws if there are none. Float and integer values take the configured minimum, then the maximum, then zero. In the integer case the bound is truncated by the Int32 cast.

The logic is fine. The problem is the names. This switch spells the cases BT_UNKNOWN, BT_BOOL, BT_ENUMERATION, BT_MULTIPLECHOICEENUM and so on. The value-setting switch elsewhere in the controller uses btUndefined and btBool. The dictation-types loader uses Unknown, BoolType and EnumerationType. The mandatory-property check uses BT_String, BT_Integer and BT_Boolean. These cannot all match one enum definition. I'm settling on one short upper-case set: UNKNOWN, BOOL, DATETIME, DATE, DIRECTORY, ENUM, FILE, FLOAT, INTEGER, MULTIENUM, STRING and DOCUMENT. Every reference gets changed to those names.

I could instead add aliases to the enum so the old spellings keep compiling. That keeps four vocabularies alive for one concept, and a reader of any switch would still have to check that two names are the same value. A single set of names is what makes the code searchable. I'm keeping the fully qualified form, ValdeZa.SpeechExec.Shared.enBasicTypes, in this file as it already is. Switching to a using directive would add churn to a change that should only rename.

There are edge cases outside the renaming itself. If anything persists or parses these members by name, a rename changes behaviour even though no switch logic moves. That includes Enum.Parse on configuration text, ToString written to XML, or names in resources or schemas, and I still need to look for such uses. The numeric values of the members should also stay where they are, so stored integer types keep mapping to the same cases. I'm not touching the case bodies: the BoolType built from an empty string, the Valid = false markers, the NaN checks on dfMin and dfMax, and the throw when an enumeration has no items all stay as they are.

The other switches over this enum need the same renaming, and the project has to build cleanly afterwards so that no stale spelling is left. The mandatory-property expression with BT_String, BT_Integer and BT_Boolean is not a switch, but it needs the same renaming. In one file the SpeechExec.Common.Utility import is unused and can go. Another file needs similar tidying of unused imports and of the enAudioFormat custom-format name in comments and code.

A test should confirm that defaults are unchanged for every type:
- UNKNOWN throws.
- BOOL yields an empty, false BoolType.
- DATETIME and DATE yield invalid zero dates.
- ENUM and MULTIENUM throw when GetEnumItems returns null or an empty array.
- FLOAT with a minimum, with only a maximum, and with neither gives the minimum, the maximum and zero respectively.
- INTEGER with a fractional minimum shows the truncation toward zero.